In the bar-building code for both RequestHistory and the second bar-building method further down, the baseline price used to compute ChangeValue and ChangeRatio sits in a local called `change`. It actually holds the previous close, or the first bar's open when no previous close is stored. The name makes expressions like `(bar.Close - change) / change * 100` read as if a change were divided by itself, which invites mistakes when the code is edited. Please give this baseline a name that says what it is, consistently in both places, without changing any computed values.

Both methods start the same way. They call GetLastClosePrice(stockName), cast the result to double and store it in a local named `change`. If that value is exactly 0, they fall back to response.Bars[0].Open. Every bar built afterwards, whether from `bar` or from `response.Bars[i]`, sets ChangeValue to its Close minus that local and ChangeRatio to the same difference divided by the local, times 100. So the variable is a reference price, not a change. The comment "Change values are measured against the previous close" already says so, and the Chinese comment about using the first bar when the database has no previous close says the same.

The problem is only the name. With the baseline called `change`, the ratio expression reads like a change over a change, and the field ChangeValue sits right beside a local named `change` that means something else. Anyone who later adjusts the formula could easily confuse the two. I'll rename the local to `preClose`, which matches the comment and the usual trading meaning. A name like `baseline` would also cover the fallback case, but the fallback is an exception and the comments describe the value as the previous close, so `preClose` fits better.

I won't change behaviour. The exact comparison `== 0`, the fallback to the first bar's open, and all arithmetic stay as they are. Reworking any of that, such as guarding against an empty Bars array or a zero open, would be a separate change. I'm keeping this one a pure rename so it reviews cleanly.

This is a local variable, so the rename stays inside each method. I need to update the declaration, the zero check, the fallback assignment and every ChangeValue and ChangeRatio initializer in both methods. That includes the second method's `Close-change` and `Close  - change` forms, whose odd spacing makes them easy to miss in a search. After that I'll compile and search for any leftover `change` identifier in those methods, taking care not to confuse it with the ChangeValue and ChangeRatio property names.

Because the output should be identical, a test should pin down the existing values. With a stored previous close, ChangeValue should equal Close minus that close and ChangeRatio should equal that difference over the close times 100. When GetLastClosePrice returns 0, the first bar's open is the base; the comment's example of open 100 and close 101 gives a change of 1 and a ratio of 1.0. Both methods should produce the same numbers as before the rename.